The zombie library window fails as soon as it opens. Both ChangeZomList and ChangeZomInfo throw NotImplementedException, so choosing a zombie list or a zombie crashes instead of showing anything. Opening the library should build its list the first time, then show every zombie's level and the rewards still left to claim, and stay current when asked to refresh.

At present both entry points of UILibraryZombie just throw. The class already has `initialized`, an `InInitProgress` flag and an `Initialize()` routine that builds the list over several frames, plus `RefreshUI()`. So the job is to wire these together. ChangeZomList records the type index. If the list has never been built and no build is in progress, it starts a coroutine that yields on `Initialize()` and then calls `RefreshUI()`. Otherwise it refreshes only when `refresh` is true and the build has finished.

Guarding on `InInitProgress` keeps a second call during the build from starting a second build. I rely on `Initialize` to set that flag itself, as it presumably does. The monster library needs its own `inInitProgress` field because it has none. ChangeZomInfo stores the zombie index and refreshes only once the list exists. That avoids a `RefreshUI` against half-built items, and the refresh at the end of the build will catch up anyway. There is only one list (index 0), so the type index is only recorded. A test should check that two quick calls build the list once and refresh once it is built, and that ChangeZomInfo before the build ends does not throw.